When a single form's result is uploaded right after save, the details and files go up, but the local copies that carry temporary negative ids stay in the database. They sit beside the server-id rows and may be duplicated or re-sent. They should be cleaned up, as the full sync already does.

Right now this path calls Sync2IcOnline_WebManager.UploadOpResultsCompleted with the op result, its details from GetOpResultDetailsByOpResultGUID, its files, the sync id and key, and keeps the bool in uploaded. It never looks at that bool before moving on to the master form. The regular sync's UploadOpResultsComplete clears out the locally created rows after a successful upload, because the rows come back carrying the server's ids. So the negative-id placeholders are stale once the server copies exist. Here nothing removes them, and they pile up.

I'll do the same thing the sync does, scoped to this OpResultsGUID. I'll call DeleteOpResultDetailsWithNegativeID and DeleteOpResultFilesWithNegativeID, and only when uploaded is true. If the upload fails, the negative-id rows are the only copy and must stay so a later sync can send them. I still need to check that the web manager really stores the returned rows before it returns true. The master-form upload that follows probably needs the same treatment, and I should look at it. A test should check that the negative-id details and files are gone after a successful upload and still there after a failed one.